The spawn-position helper in GameMaster has a misspelled name: the Polish word "miejsce" (place) is missing its "j". It reads as a typo every time someone meets it, and it makes searching for the helper by its proper spelling fail. Please correct the spelling of that method's name and every place that uses it. Spawning behaviour for asteroids, enemies and bonuses must not change.

The private method MiesceOdrodzenia returns a random point on one edge of a 36 by 22 unit rectangle centred on the origin, using half-extents plansza_x and plansza_y. Three spawning coroutines in GameMaster call it as the position argument to Instantiate: the asteroid loop, the enemy loop (which also calls UstawGracza on the SkryptWroga component), and the bonus loop. The only problem is the name. "Miesce" is a misspelling of "miejsce", so the right name is MiejsceOdrodzenia. I'm renaming rather than adding a correctly spelled wrapper and keeping the old one, because the method is private. A second name would just keep the typo alive.

Because the method is private, I expect no other class to reference it. Still, I'll search the project for the old spelling in case anything calls it by name, such as a SendMessage or Invoke string. Renaming in the declaration and all three call sites keeps the method body, the wait intervals and the spawn logic exactly as they are. There is no behaviour to test. A clean compile plus a quick play session showing asteroids, enemies and bonuses still appear on the rectangle's edges should confirm that nothing changed.